The promotion-editing dialog and a few neighbouring files have small code-hygiene issues that make the code noisier than it needs to be and trigger compiler or analyzer warnings. Examples are calling ToString on values that are already strings, a local session variable in the OK handler named with a leading underscore (the style the class uses for its snapshot fields), unused exception and result variables, and stray double semicolons. We want these tidied so the code reads clearly and builds cleanly. The dialog must behave exactly as before, with the same logins and calls and the same messages shown to the user.

The property getters in this dialog return values such as this.xg_attr_tb.Text.ToString(), and the discount, discount-attribute and price boxes follow the same pattern. A text box's Text is already a string, so ToString on it only returns the same value and adds noise. Dropping the call leaves each getter returning exactly what it returned before, and the setters stay as they are.

In ok_btn_Click a local Session is named _session. The class already uses leading-underscore names like _xg_attr, _begin and _discount for its remembered-state fields, which are compared against the m_ values to decide what changed. A local with the same prefix reads like one more of those fields, so a reader scanning the branches could think the session is kept on the instance. I'll rename it to plain session. I considered leaving the name alone and only fixing the ToString calls, but the misleading name causes more confusion than the redundant calls do. The rename stays inside this method, and every use gets updated: the login calls and the close_huodong, set_xg, set_xs, set_discount and set_date calls in both the team_prop branches and the change-detection branches. The order of the calls and the snapshot assignments that follow them do not change.

One edge case is whether anything named session already exists in scope and the new local could shadow it. I need to check the class for a field or property of that name before renaming. If one exists, the rename would still compile but would hide the member, and I'd choose a different name instead.

The same cleanup goes into the other files. The price dialog trims price_tb.Text directly. Its parse check keeps calling Convert.ToDouble for its side effect of throwing, but without the unused double x, and the catch no longer binds the unused ErrorInfo. Because the catch still takes Exception, the same failures still show the "请设置有效的价格" message and return. In the command handler, ex.StackTrace is assigned without ToString. StackTrace can be null, and null.ToString() would have thrown inside the catch block, so that one edit changes behaviour slightly: it removes a possible throw there instead of adding one. In the HTTP helpers, the doubled semicolon after UserAgent goes away, and StatusCode is passed straight to string.Format, which formats an enum with its name just as ToString does, so the exception text stays the same.

Apart from that null-StackTrace case, nothing here should change runtime behaviour, so there is nothing new for a test to check. What a test should pin down is that saving with each team_prop value 0 to 3 still triggers the same login and session call with the same arguments. In the edit path, a change to the dates should still take precedence over the price fields because of the else-if chain. The snapshot fields should be updated after each set_xg, set_xs, set_discount and set_date call, and an invalid price should still keep the price dialog open.

Finally, the project should build without the unused-variable warnings these spots produce today. I'll confirm that by building rather than assuming it.